Generating a presence week creates eight days instead of seven. Generating two weeks back to back then puts the same day in both weeks. A week generated from a date should cover exactly that date through the six days after it. Consecutive weeks should then follow on with no overlap.

GeneratePresenceWeek in PresenceUseCase loops i from 0 while i < 8. It calls GeneratePresence for date through date + 7, so a "week" is eight days. The doc comment even says so. If someone generates the next week starting seven days later, date + 7 is created twice. That is the cause: an off-by-one in the loop bound. The fix is to loop while i < 7 and update the summary to say date to date + 6. I will keep the per-day call to GeneratePresence as it is.

The existing test only checks a single call against a range of 8, so it would just lock in the bug. I'll rework it to generate from Monday and again from Monday plus 7. The distinct dates should then be exactly the 14 consecutive days from Monday. That pins both the length and the absence of overlap. The console test that counts presence rows also depends on the day count. Its expected 10 drops to 9, so I'll adjust it too.